The SDO read and control paths decide to disconnect by comparing ResultCode against a bare -200. Readers can't tell what that number means, and if the code ever changes it could drift. The check should name the meaning directly, with disconnect behaviour unchanged.

In this file, two places compare ResultCode against the literal -200 and call DisconnectAndCleenup() when it matches. The first is right after sd.Read in the list display path. The second is after the SDO control block. Otherwise the first shows ivalue and the second calls Request_status_Refresh(). The number is the "SDO not OK" return. Related code elsewhere is moving to named values for the same reason, such as DriveStatus.REPLY_CONNECTED in place of status == 1 and EditMode.REPORTS in place of 10. So I'll compare against (int) SDOReturnValue.SDO_NOT_OK in both spots.

I'm keeping the int ResultCode and casting the enum, rather than retyping ResultCode or sd.Read's return. That keeps the change small. It also leaves any other uses of ResultCode alone. The one thing to check is that SDO_NOT_OK really equals -200. If it does, behaviour is identical. A test should pin down that a -200 result still disconnects, and that any other value still displays the value or refreshes the status.